The item-drawing code in the TimeLine control uses a text painter type, alignment setter, draw call and left-edge helper whose names differ from what the rest of the TimeLine code uses. Other drawing code, such as the month header painting and the group row border, works with the JNSAB string drawer and its Alignment property. This code should use the same drawer and helpers so the project builds consistently. Item painting must not change: same alignment handling, same left clipping, and text drawn only when space remains.

SetFormatCondition switches the painter to Far alignment on entry and sets it back to Center on exit, whatever it was before. It works out the leftmost x from ComputeLeftEdge(ClientRectangle.Left) so an item scrolled partly off the left still shows its label. It then hands the painter on to DrawItem, which calls DrawText only when the trimmed rectangle still has positive width. The trouble is the names. The painter is typed as ItemTextPainter with SetAlignment and DrawText, while the neighbouring drawing code creates a JNSAB, sets its Alignment and LineAlignment properties, and draws through its a(graphics, text, rect, font, brush) method. I'll bring this file into line with that API.

I could add an ItemTextPainter wrapper around JNSAB. But that adds a second layer over one drawer that other callers already use directly, and the two would drift apart. So I'll retype both parameters as JNSAB and set Alignment to Far, then back to Center. The draw call becomes a(...) with the same arguments. The left-edge computation moves to f, which I still need to check. It must take the client left and give back the same clamped x that ComputeLeftEdge did, or partly visible items will lose their labels.

Every caller of SetFormatCondition and DrawItem probably also needs to pass a JNSAB, so I'll track those call sites down. Only Alignment is touched here, so LineAlignment keeps whatever the caller set. A test should check that item text is laid out with Far alignment during the pass, and that the drawer is left at Center afterwards. It should also check that no text is drawn when the left trim brings the width to zero or below, and that an item starting left of the visible area still shows its label from the computed left edge.